Several forms ask the combo manager for lists under names that the combo list enumeration does not know. These include the employee log screen, the calendar day editor, the calendar forms, the payroll export forms and the report settings forms. They use names such as CalendarDays, Workdays, WorkingCenter, Terminales and Calendario. Those forms fail to build against the shared enumeration. Each of those names should resolve to the list the form already means, so the forms compile and fill the same combos as before.

The combo list enumeration in NorreTra.Databases has numbered lists up to Interruption = 21. It also already carries a few alternative names that the combo manager in TelneBex.ZallaTecComboManager reads, such as WorkingDay = Workday and PunchEvent = Events. The forms being brought over use their own names for the same lists. frmCalendarAnual, for example, asks for NorreTra.Databases.ComboItems.CalendarDays, which does not exist yet. I could rename the calls in each form, but the enumeration already follows the pattern of aliasing a caller's name to an existing member, and the forms are spread across several projects. Adding aliases keeps each form untouched and puts the mapping in one place. That is the same approach being taken in the change-log header enumeration.

Each alias has to point at the list the form actually means, and some names mislead. frmMegaExport's WorkingCenter is the department list (UBICACIONES), not the centres. Incidences and AbsencesWorkdays map to Events. CalendarDays, Daytypes and DayTypes all map to DayType. The last member, Interruption, needs a trailing comma. The report settings and master report aliases go after it, and the rest go among the existing aliases.

Because aliases share values, ToString and Enum.GetName on a value with several names may return any one of them. Any switch over ComboItems cannot list an alias beside its target without a duplicate-case error. I still need to check whether the combo manager or other code switches on or stringifies these values. A test should confirm that each alias equals its intended target, WorkingCenter in particular. It should also confirm that filling a combo through an alias gives the same items as through the original name.